getFilterRules leaves the shared sageConnection open after it returns, so the connection stays held between calls. Separately, when renumbering ids, the next id computed for the last existing old id skips a number. The connection should be closed afterwards, and the next id should be contiguous.

Right now getFilterRules opens sageConnection only if it is Closed and never closes it, as its own comment says, so the connection stays open after the method returns. I want it to close the connection just before returning the Hashtable, and I'll update the comment to match. This also closes a connection that a caller had already opened, so callers that expect it to stay open afterwards still need a look. Hashtable.Add can throw on a repeated dbname, and that throw would skip the close.

In the id renumbering, the final else branch sets nextId to newid+2 whenever ix+1 is not less than oldids.Length. That branch also covers ix being the last valid index of oldids, where newId becomes oldids[ix]. In that case the next id is probably meant to be newid+1, and newid+2 leaves a gap. I'll use newid+1 when ix < oldids.Length and keep newid+2 otherwise. Tests should check that the connection state is Closed after getFilterRules returns, and what nextId is both at the last old index and past the end of oldids.